The element groups kept in a document (schematic symbol and device groups and similar) cannot be loaded or saved as a whole set through the group manager. Callers need the full set, with each member's element details current, and a way to write it back.

The manager already holds `m_document` and a `storageKey`, and it has `updateChangingDeviceData` plus the `getAdditionalElementData` hook for subclasses. It has no entry point that turns the stored XML into the group set, or the set back into XML. `ElementGroupItem` persists only `UniqueId`; the element id, names and linked flag are `XmlIgnore`. So after deserializing, every item has to go through `updateChangingDeviceData`, or callers get blank fields. I read with `CRevStorageManagerUtils.readXmlData` and parse with `SerializeXmlBase.FromXmlString<ElementGroups>`. When there is no XML, or parsing gives null, I return a fresh `ElementGroups("BelviLix", currentXMLFormat)` so callers never have to check for null.

Saving is the mirror. `SaveToString`, then `saveXmlData`, whose result I pass back. An open transaction stays the caller's job, as it is for `DataStorageNames.Create`. I handle the whole set rather than single groups, because the storage holds one XML blob per key. What happens to items whose element has since been deleted depends on `updateChangingDeviceData` and still needs a look. Tests should pin down:
- a save/read round trip keeps group ids, names, part class and member ids;
- a document with no stored data gives an empty `GroupList`;
- the refreshed item fields are filled after reading.